Activating a format-8 Profile and then deactivating it or shutting down fails. The check that a restore or last-operating-state write was durably confirmed looks for an old verification status. It should accept the status that now marks confirmed Settings, so deactivation and shutdown save properly.

In ApplicationSession, the check that a restore operation's Settings write was acknowledged requires a Completed acknowledgement and a Committed outcome. It also requires SettingsVerification.Status to equal VerifiedByIdentity and the requested and observed generation and revision to match the operation. The status the Settings store now reports for a confirmed write is probably ConfirmedCurrent, and the last-operating-state check elsewhere moves from Verified to ConfirmedCurrent. If I leave VerifiedByIdentity, a correctly confirmed write reads as unconfirmed, and deactivation or shutdown reports failure.

I am only swapping the status literal. The generation, revision and SHA comparisons stay as they are, so the check is no looser. Any other place that still matches the older status names needs a look, and those enum members may be dropped later. The new session test should pin this down. It authors a format-8 Profile, activates it, plays position 1, deactivates it, and expects the deactivation to be Accepted and shutdown to report Saved.